The lane filter on the timeline page ("Todos", "Moving", "Strobo", "PAR LED") sits at the end of the crowded top toolbar, unlabeled and mixed in with transport and zoom buttons, so it is easy to miss and unclear what it does. It should live in the side insert tab with a clear caption about which lanes are visible. The choice must still persist across page rebuilds and still filter the lanes. Separately, when the tracks are scrolled to the bottom, the lane-name column stops short and its labels drift out of line with their lanes. They should stay aligned.

Right now the timeline page builds its top toolbar row from a long array of buttons: record cue, rewind, play, stop, loop, snap, zoom, fit, the position box, undo/redo, samples, the XY pad and the offline DMX preview. After calling RefreshTimelineHistoryButtons, it creates tp.filter as a Combo of "Todos", "Moving", "Strobo" and "PAR LED", restores the selection from timelineFilter, hooks FilterChanged and appends the combo to that same bar. That makes it one more anonymous dropdown at the tail of a toolbar that is already packed, with nothing saying it controls which lanes are shown.

The insert tab already has a vertical StackPanel of captioned controls: the kind, effect, target group, target list, group block and the drag tile. That is the natural home. I'll create tp.filter next to the other combos in that block (kind, fx, targetGroup, insertGroup), set SelectedItem from timelineFilter there, and subscribe FilterChanged in the same statement where the other SelectionChanged handlers are attached. Then I'll append a "Pistas visíveis" caption and the combo at the end of the insert panel. Setting the selection before subscribing keeps the same ordering the code has today, so restoring the stored value during a rebuild shouldn't fire FilterChanged and trigger another rebuild. I'm not moving it into a tab of its own or a separate row, because the insert tab already holds the per-page settings that survive rebuilds, and adding another tab for a single control is heavier than this needs.

The ordering has a catch. The lane list is computed from tp.MatchesFilter well before the insert tab is built. Once the combo is created later, tp.filter is still null when MatchesFilter runs. I still need to open MatchesFilter and confirm it reads the stored timelineFilter and not tp.filter.SelectedItem. If it reads the combo, I have to switch it to the field, or the lanes will either throw or ignore the filter. FilterChanged probably writes timelineFilter and rebuilds, and that path should keep working unchanged. That's worth checking too.

The label misalignment comes from the two scroll viewers. The names canvas is placed in tp.labelScroll, whose vertical scrollbar is hidden, and its height is set to the same height as the timeline canvas. The track scroller most likely shows a horizontal scrollbar, which takes some vertical space. That gives the track side a larger maximum vertical offset than the label side, so at the bottom the labels can't follow. I'll give the names canvas height plus 20 so the label column can scroll as far as the tracks. The 20 is a practical allowance for that scrollbar, not a measured value. If the scrollbar is hidden at some width, the extra space is just empty padding under the last label, which is harmless.

Nothing else in the toolbar moves. The master speed and deck rows and the tab-index restoration are untouched.

For verification, I'd check several things. The filter combo appears only under the insert tab, below its caption, and no longer in the toolbar. Choosing "Strobo" leaves only the CUES lane plus the Strobo lanes, and that choice is still selected after a rebuild such as undo or switching tabs. Rebuilding the page doesn't loop through FilterChanged. With enough lanes to scroll, dragging the track view to the very bottom keeps the last lane label level with its lane.